The lookup for a block reference nested inside an insert only ever finds it one level down, however high the allowed search depth is set. A reference two or more levels deep is never found. The search should reach every nesting level up to the configured depth.

Right now the loop counts `anzahlUntergeordneteSuche` down, but every pass calls `GetSubInsertion(blockname)` on the same top-level `insert`. Every iteration therefore asks the same question and gets the same answer. If that answer is null the loop breaks. If it returns an insert whose `Block.Name` differs, the next pass repeats the identical call. The depth counter never moves the search deeper, so anything below the first level stays invisible.

I'll turn it into a level-by-level, breadth-first walk. The current level starts as just `insert`. Each pass asks every insert on that level for `GetSubInsertion(blockname)` and returns the first hit. Then the next level becomes all `vdInsert` entities inside those inserts' blocks. The loop stops when the depth runs out or a level is empty, which covers leaf blocks. I return the result of `GetSubInsertion` directly instead of rechecking the name. I assume it already matches on the block name, but that still needs a look. `ins.Block` possibly being null also needs checking. Breadth-first means the shallowest match wins. Tests should cover a reference at depth two within the limit, one just beyond the limit, and a tree with no nested inserts.